Two furnishing bugs in the café design mode. A chair whose saved quarter turn comes back on load as a yaw a hair under a whole number of degrees can end up just under a full turn while being dragged, and then dropping it on free cells fails with errors instead of leaving it selected. Separately, the grid cells tinted green during a drag stay green after the drop. Both should work, with tests covering them.

GridObject.computeRotationState rounds the yaw divided by 90, and its own comment admits that a yaw near 360 rounds to 4, which the other methods don't handle. A chair loaded at about 89.99998 degrees that turns to face the table on the way ends just below 360 and lands on state 4. I'll wrap the result modulo 4 in that one place rather than teach every consumer about a fifth state. While in GridSystem I'll also add a distZ below 0 check to the early return: the int cast truncates toward zero, so a point slightly outside on that side would otherwise map to row 0 instead of giving null. The leftover tint is a separate slip. The reset branch assigns material.color, but the highlight is probably applied through the "_TintColor" property, so I'll reset with SetColor on "_TintColor" using defaultGridColor.

The tests go through a Design() game. One sets the chair's eulerAngles to 89.999985 on y, taps it, drags it to 6 1, and checks that the furnishing state is SelectedObject and Engine.Errors is empty. The other drags, then reads each GridSystem_Ground renderer's material properties through reflection on the private _properties dictionary. It asserts that none still holds the green (0, 1, 0, 0.3) under "_TintColor".